The UI tests leave window threads running, and those threads overlap one another. In the server test, stopping the program also leaves an "Błąd" error window open, and nothing closes it. Each test should close its windows and wait for their threads to finish, so that only one UI thread runs at a time and no stray dialog is left behind.

Right now the server test closes the main window by invoking Close and then joins the program thread with a 30-second limit. The preview tests close their dialog but never wait for the thread that opened it. Printing starts a UI thread and does not join it either. Window threads can therefore pile up. The server test has a second gap: once the program stops, the server reports an interrupted wait for a request in a form titled "Błąd", and that form stays open.

I'll add a shared helper in Pomocnicze, Zamknij, which invokes Close and asserts that Join succeeds within 30 seconds. I'll use it here and in the preview tests, and make Drukuj join its thread as well. After checking that the request now fails with an HttpRequestException inside the AggregateException, the test should find the "Błąd" form with Okno and close it on its own thread. This pins down that stopping the server really produces that error window, and it keeps the window from leaking into later tests.